The hand-kept protobuf serializer compares and assigns GenderType and FacilitiesType values as bare numeric casts, such as (Protocol.GenderType)1 or (Protocol.FacilitiesType)7. You cannot tell which gender or facility a branch handles without opening the enum and counting. That makes the nested write and read chains hard to review and easy to get wrong when someone edits them. I want every such cast replaced by the named enum member, so the code says what it means. The wire behaviour must stay exactly the same: the same numbers are written and read, and unexpected values throw as they do today.

Today the writer for gender copies genderType into a local and walks a nested chain. It compares against (Protocol.GenderType)0, 1 and 2, writes the matching integer with ProtoWriter.WriteInt32, and calls ThrowEnumException for anything else, after the field 2 header is already out. The reader mirrors this. It reads a number, checks it against 0, 1 and 2, assigns the cast value, throws through reader.ThrowEnumException otherwise, and stores the result in value.gender_type. FacilitiesType follows the same shape with ten values, 0 through 9, and ends in value.facilities_type. None of this is wrong. It is only unreadable, because every branch is a magic number.

The fix is to name each value: eNone, eMale and eFemale for gender, and dungeonSpEnergy through dungeonPierceFloor for facilities. This is a readability change, and the tricky part is the mapping. Each name must sit on the value it replaces, or the read and write paths silently swap meanings. I need to confirm against the enum declarations that eNone is 0, eMale 1 and eFemale 2. For facilities, the order has to be dungeonSpEnergy 0, dungeonSkillEnergy 1, dungeonNextLine 2, dungeonTimeEnergy 3, dungeonMaxInstance 4, dungeonNextSecond 5, dungeonNextBlockAbility 6, dungeonMegaton 7, dungeonPierceHp 8 and dungeonPierceFloor 9. If a declaration disagrees, the name must follow the number, not the other way round.

I could collapse the nested if chains into a switch, or into a range check with a plain cast. The code hints at the range check, since the written integer always equals the enum's underlying value. I am not doing either here. Restructuring the control flow risks changing which values throw and when the throw happens relative to the header write. It would also make the change harder to review against the current behaviour. The integer literals passed to WriteInt32, and the number comparisons on the read side, stay as they are, because those are the wire values. Only the enum side gets names.

On edge cases: a value outside the defined set must still reach ThrowEnumException on both paths. Swapping a cast for a named constant of the same value cannot change that, as long as the names are right. The comments above the writers, saying only 0 to 2 and 0 to 9 are accepted and that the throw comes after the header, stay accurate.

The same cleanup goes alongside in the other serializer parts. Those cover InfomationType, PartnerSelectType, ItemBoxType, InventoryType, MapState and CriticalCode, all of which are switch-based rather than nested ifs. The same care about value-to-name mapping applies there, including the default initialisers such as MapState.MAPSTATE_NONE and CriticalCode.INVALID. Any other cast of these enums elsewhere in this file probably deserves the same treatment, so I will search for remaining "(Protocol." casts.

A test should round-trip every defined GenderType and FacilitiesType value. It should assert the exact integer on the wire for each, and that reading each integer back yields the named member expected. It should also check that an out-of-range value throws on write and an unknown number throws on read. That pins the mapping, so a misplaced name would fail loudly.